Modal login dialogs and the forms they open are never disposed. Each call that shows the login form leaves its window handles and controls alive until finalization, and the tests in SmartRead.Tests behave the same way. Over repeated logins, or across a test run that builds many forms, handles and other GDI/user resources build up. Every dialog should be released once it closes.

A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Today `Login(bool initialLogin)` creates a `FrmLogin`, compares `ShowDialog()` to `DialogResult.OK` and drops the reference. In production I'll wrap the form in a `using` block that returns the comparison, so disposal runs on every return path. In the tests I'll call `Dispose` right after `ShowDialog` on the login form and on the `TreeView` each test creates. Try/finally would be sturdier, but here the assert goes first and the disposal follows on the success path, which matches how the tests are written.

The settings test also opens an `FrmSettings` from inside the login dialog. To release it I'll keep the form passed to the `Ui.When("FrmSettings", ...)` callback in a local and dispose it at the end of the test. That local is null if the callback never fires, but an earlier assertion, such as the version check, would probably fail first. The tests should still check that the settings are persisted and that the version label reads "Version 1.0.0" after the login form is torn down.